Several places in the code use throwaway local names such as g1, c1, c2 and temp, which hide what the values are. The readings graph selected for the port should get a name that says what it holds, so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

In the branch that sets up the readings graph, the code picks chrt1 when Port is 1 and chrt2 for any other value, and stores the choice in a local called g1. It then adds the Voltage, Current and Power lines to it, in blue, red and dark green. The name g1 reads like one of several numbered graphs, when it is really the graph for the current port, and that is easy to misread beside chrt1 and chrt2. I am renaming it to portGraph. The same cleanup is going through other files, where c1, c2 and temp become names based on their role.

This is a rename only. The Port == 1 condition, the line names, the colours and the AddGraph arguments all stay as they are, so the comment about other values selecting chrt2 still holds. I will check that nothing else in the method uses the name g1. A test is of limited use here, but it could confirm that each port's graph still gets the same three lines in the same colours.